The lot-totals query helper's exact-match filters for Lot_ID and LotTotal pass an equality operator that the data query operator enumeration probably does not provide. The helper likely fails to compile. These filters should build and add exact-match criteria like the other query helpers do.

Today both the Lot_ID equals setter and SetWhere_LotTotal_Equals call addCriteria with the column name, CDec(value), the "Decimal" type tag and DataqueryOps.EqualTo. Each call sits behind a guard that skips Nothing, blank, non-numeric and zero input. The problem is probably the operator name: the enumeration seems to spell equality as _Equals, and the leading underscore is likely there to avoid a clash with Equals. If so, EqualTo resolves to nothing. I could add an EqualTo alias to the shared enumeration, but that changes a library that every helper depends on. Pointing the helpers at the existing member is the smaller fix. The sibling helpers get the same rename, and their list filters move to InQuery.

I keep the guards and the CDec conversion exactly as they are, so "0" still adds no condition. A test should confirm that the project builds. Calling the Lot_ID setter with "5" should add one equality criterion, while "0", "abc" and whitespace should add none. The same holds for LotTotal.